The scanner controller page misbehaves in several ways. Closing the library reports failure even when the close works. After a disconnect the scanner handle stays set, so the class still looks attached to a controller it has released. Stopping and quickly restarting discovery can leave two monitors polling at once. And when a controller disappears from the network, this station's lock is cleared if that controller was merely the last one clicked, even though the station has locked a different one. Close should report success, the handle should reset after a disconnect, only one monitor should run, and the lock should survive unrelated removals.

The close path calls ScanPackLib.spk_close, logs and returns false if it fails, and otherwise falls through without ever setting bRc. So a successful close returns whatever bRc started as, which makes a good close look like a failure. The fix is to set bRc to true once spk_close has passed its check. DisconnectAndCloseSyncDomain has a similar gap. It runs get handle, lock, unlock and close, and keeps the fetched ScannerHandle even after a successful close, so later code can mistake a released handle for a live one. I will reset ScannerHandle to 0 once the close check passes, and update the summary comment to say that.

The discovery monitor problem comes from how stop works. Start resets _stop and registers a repeating wait with checkIpglasersConfigurationInterval as the timeout. Stop only sets _stop and relies on the callback seeing the signal and unregistering itself through ti.handle. If a start follows a stop before that callback runs, the Reset clears the signal and the old registration never sees it, so it keeps firing next to the new one. Making the event manual-reset would not help, because the next start would still reset it. I will keep the latest RegisteredWaitHandle in a field, assign it with ti.handle, and call Unregister on it during stop after the Set. The callback may also unregister the same handle, which is probably harmless because a second Unregister should just return false, but I want to confirm that. The field holds only the newest registration, so two starts with no stop between them would still leave the earlier one running. I will not claim that case is covered.

In the refresh, vanished rows go into toRemove, and for each one the code compares the name with scannerNameSelected and clears DeviceLockedByMe without a library call or a ConnectionStatusChanged event. scannerNameSelected changes with every click on a name, so clicking HeadB while HeadA is locked, and then losing HeadB, drops the HeadA lock. The comparison should be against DeviceLockedByMe itself, and the comment should say the vanished controller is the one this station locked. An empty DeviceLockedByMe should not match a real controller name, though I would like to confirm that names can never be empty.

The test should connect HeadA, click HeadB's name cell, reduce SCANPACK_CONTROLLERS to HeadA, and rerun InitLaserLIB. It should then pump until the table has one row, check that DeviceLockedByMe is still "HeadA", and assert that Close returns true. That covers both the lock fix and the close return value.